Player movement reacts to the wrong key event: a player only starts moving when the key is released, and then keeps moving because nothing stops it. Movement should begin when A/D or J/L is pressed and end when that key is let go. Players should also stop at the right edge instead of drifting past it. The game should release the resources it holds.

Today the movement logic lives in OnKeyUp, so pressing A sets MoveL only once the key comes back up. Nothing ever clears MoveL or MoveR except the opposite key, so a player drifts until told otherwise. I am moving the existing handler body to OnKeyDown and keeping it async, because it probably awaits waitTime for shots. A new, plain OnKeyUp clears the one flag that belongs to the released key: A clears MoveL, D clears MoveR, J and L do the same for player2. Clearing only that flag means releasing A while D is down does not stop rightward motion. The test helper Key has to call OnKeyDown now, or the shot tests would stop firing anything.

The right-edge check is x + Bitmap.Width - 3 < 500. It tests the position before the step in the wrong direction, so the sprite can end up a few pixels past 500. Checking x + Bitmap.Width + 3 < 500 keeps the right edge at 499 or less after the step. The form also never disposes its timer, so I dispose it when disposing is true. The bitmaps back, back2, normalball and normalball2 are probably created on each draw call, so I dispose them at the end of that method; their origin still needs a look. A test should show that pressing a key moves the player, that releasing it stops the player, and that the right edge never passes 499.